The menu tests, like the other test files, name their cases and header comments after job numbers: J1 for boot, J2 for the boot warning and credits, J3 for the save slots, J4 for the options. These codes mean nothing to someone who reads the tests or a failure report without the old job list. The test names and comments should say only what they check, in plain words. That way a failing test explains itself, and readers of the suite do not need a table of job numbers that the project no longer keeps alongside the code.

In this file every test method carries a job prefix. BootAppliesThePersistentSaveOrStartsFresh is J1_, the boot warning, credits, social link and quit test is J2_, the three save-slot tests are J3_, and the options test is J4_. The file's opening comment also lists "Jobs J1-J4". The rest of each name already describes the behaviour under test, for example NewGameOnAnEmptySlotLoadsTheHub or OptionsWriteTheirKeysAndSaveOnceOnLeaving. So the prefix adds only a reference to a job list that readers no longer have.

I will drop the prefixes and keep the descriptive part of each name exactly as it is. I will also reword the header so that it names the areas covered: boot, main menu, save slots and options, driven through the "Main Menu" scene host builds. Renaming the tests outright, or moving the job numbers into a trait or category, would keep the opaque codes alive in another form. Removing them is simpler, and nothing in the file depends on them. The tests are found by their [Fact] attribute, not by a name pattern.

The same cleanup runs through the sibling test files. They cover the demo, achievements, endings, pause and death, NPCs and minigames. There the comments above each test begin with "J14:", "J9:", "J12/J13" and so on, and I rewrite them to open with the subject instead, such as "Fishing:", "Taira:" or "The raven demo:". Because three J3 tests share a prefix here, I need to check that none of the stripped names collide within the class. They stay distinct. Anything that filters tests by the J-prefix should also be checked, for example a script or CI filter, though I know of none.

No behaviour changes, so I need no new test. What should hold afterwards is simple. The suite compiles, the same number of facts are discovered under the new names, and no "J" job code remains in the test names or comments.